Calling Init again on the D3D wrapper keeps the device but creates a new Sprite and Line without releasing the previous ones. Repeated re-initialisation therefore leaks Direct3D objects. A second Init should free the old sprite and line before replacing them.

Init is documented to be callable more than once. A later call reuses m_Device and only rebuilds the presentation parameters, the sprite and the line. Each rebuild assigns a fresh Sprite and a fresh Microsoft.DirectX.Direct3D.Line straight over m_Sprite and m_Line. The objects already in those fields are never disposed, so they keep holding unmanaged resources until finalisation, if they are ever finalised. The fix I'm making is to dispose whatever is already in the field right before the new object is constructed, inside the same try block. That way a failure still reaches the existing catch, shows a message box and returns false.

On the first call the fields are probably still null, so each dispose is guarded by a null check. I also update the summary comment to say that the old sprite and line are disposed. Other cleanup paths that dispose these fields still need a look so they don't dispose twice. A test should call Init twice and check that the first sprite and line are disposed and the second ones are usable.